The path helper that the preferences code, logging, macro setup, proxy settings, translation loading and the file API all rely on has a name, RalvoVel, that says nothing about what it does. Anyone reading the preferences loader or saver has to look it up to learn that it only builds and splits file paths. I want the helper under a clear, descriptive name that every caller uses, with no change to behaviour. The settings files (org, machine, language, cloud and local) must still be read from and written to exactly the same locations as today.

In the preferences class, the base-directory loader builds four paths with RalvoVel.Combine. The first is org_settings.json next to the calling assembly, found through RalvoVel.GetDirectoryName on Assembly.GetCallingAssembly().Location. The others are org_settings.json, machine_settings.json and language_settings.json under _base_dir. The user loader combines _dir with cloud_settings.json and local_settings.json. The save path writes local_settings.json and cloud_settings.json under _baseDir through FileSystem.WriteJSON with eFileMode.Create. None of this logic is wrong. The only problem is that the helper's name is unclear, and that hurts readability here and at every other call site.

I am renaming the helper to MacroPath and updating the callers, rather than switching them to System.IO.Path. The helper is probably passed unexpanded macro strings such as "${system_directory}" and "${dndmaker_current_library_folder}" before MacroExpansion.Expand runs, so it may differ from the framework class in ways I have not confirmed. Replacing it would risk a behaviour change. A rename keeps the semantics and gives the name meaning. I still need to check that MacroPath's Combine, GetDirectoryName, GetFileNameWithoutExtension and GetTempPath match the old members exactly. That includes the three-argument Combine used by the translation loader.

The rename has to be applied everywhere or the build breaks. That covers the log-file setup and archiving, the macro table's TempPath and exe_path entries, the proxy settings read and write, translation loading, and the FileAPI write and copy helpers. Other call sites probably exist in files I have not gone through yet, so I need a project-wide search for any remaining RalvoVel reference. I should also check for using directives or namespace imports that name the helper. In this file, the comments about OnLoaded ordering and the Create file mode stay as they are, because the logic around the calls does not change.

A test should pin down the exact paths the preferences code resolves. For a given _base_dir and _dir, the five settings file names must resolve to the same full paths as before. The org file next to the calling assembly must still be looked up first. Saving must target local_settings.json and cloud_settings.json under _baseDir. A small check that Combine passes macro tokens through unchanged would also guard the callers that expand afterwards.